Several database helper methods in this file use a local flag with an unclear name, roughly "I got in here", to remember whether the method itself opened the SQL connection and therefore must close it. Anyone reading the try/catch/finally blocks has to trace the code to understand what the flag means. The same pattern appears in the password-change, user-insert, contractor-password-reset and audit-logging paths. I want the flag's name to say plainly that the connection was opened by this method, consistently in every place, with no change in behaviour.

Each of the four affected blocks follows the same shape. A boolean starts as false. Inside the try, if the command's connection is not already in the Open state, the code opens it and sets the flag to true. The catch block closes the connection if the flag is set, and the finally block does the same check and closes it again. The flag's job is ownership tracking: close the connection only when this method opened it, and leave it alone when it was already open.

The problem is the name. `weszlemTutaj` records that execution entered a branch, not what that branch means. The reader has to look at the `if` around `Connection.Open()` to work out that the flag actually says "the connection was opened here". This matters most in the block that sets `@P_ID_KONTRAHENTA` and `@P_HASLO`. There the connection is not created just above the try, so it may already be open when the method runs. In that case the flag is the only thing keeping the method from closing someone else's connection. A name that states the intent makes that guard obvious.

I am choosing `otwartoPolaczenie`, "connection opened", and applying it in all four places: the block with the `@P_HASLO_BYLO_UZYTE` output parameter, the INSERT block that sets `@P_OPERACJA`, the contractor block, and the `AD_LOG_POLECENIE` logging block. I could instead pull the open/close handling into a shared helper or switch to `using` blocks. That would change control flow and connection lifetime, though, and the point here is to clarify without changing behaviour. Restructuring deserves its own review. For the same reason I am not touching the fact that both catch and finally call `Close()`. That redundancy is worth a separate look, but it is outside this rename.

Each flag is declared inside its own method block, so the renames don't interact. Before editing I need to confirm that no enclosing scope in these methods already declares a local or parameter called `otwartoPolaczenie`. C# rejects a local that conflicts with one in an enclosing scope, so a clash would show up as a compile error, not a silent change. I also need to rename every occurrence in each block: the declaration, the assignment after `Open()`, and both checks in catch and finally. A missed reference would either fail to compile or, worse, bind to something else with the old name if one existed.

Nothing outside these methods should need to change. The flag is purely local and never escapes. Stored procedure parameter names, connection strings and the password encryption calls stay exactly as they are. I will grep the project for any other remaining `weszlemTutaj` uses. If the same idiom exists elsewhere, renaming it the same way keeps the code consistent, but that needs checking, not assuming.

Since behaviour must stay identical, the useful tests pin the ownership semantics that the name now describes. When a method is called with a closed connection, the connection should be closed again afterward, both when the command succeeds and when it throws. When the connection is already open on entry, which is realistic for the contractor block, it should still be open afterward. The exception should still propagate out of the catch the same way it does now. A clean build plus these assertions confirms the rename is purely cosmetic.